The statistics screens (分类收支 and 收支统计) draw their chart on a panel that is named grid_view, even though it is a plain Panel painted with a chart, and the real grid is dgv_Main. The name misleads anyone reading the code, and it also appears as the control's Name at runtime, since the shared layout sets it. Please rename the chart panel consistently across these screens and the shared layout so that its name says it holds the chart. Behaviour and appearance must stay exactly as they are.

Today each statistics form declares a Panel field called grid_view, creates it in InitializeComponent, and hands it to the shared FrmQ_收支统计.LayoutReport, which docks it to Fill, gives it a white background and sets its Name to "grid_view". The form then hooks grid_view.Paint to a handler that calls DrawChart over grid_view.ClientRectangle. The grid itself is dgv_Main, docked at the bottom. So "grid_view" names the one control that is not a grid. Because LayoutReport copies the name into the Name property, the wrong label can also show up wherever controls are found by name.

I'll rename it to panel_图表. That matches the project's style of prefix plus Chinese meaning, seen in panel_Main, panel_条件, cb_图形状 and btn_查询. Renaming only the field would leave the Name string and the LayoutReport parameter out of step, so I change all of them together: the field, its construction, the argument to LayoutReport, the Paint subscription, and the handler name (grid_view_Paint becomes panel_图表_Paint). In 收支统计 the LayoutReport parameter, its doc comment, the Name literal and the AddRange call change as well. Two other forms call grid_view.Refresh() in ShowReport, and those must switch to panel_图表 or the build fails. I should also search for any remaining lookup of the string "grid_view", for example Controls.Find or saved layout settings, which the compiler would not catch.

Nothing changes in behaviour. Dock order, colours, grid height and the DrawChart arguments stay the same, and so does the _IsInitOk guard in 收支统计. A good check is that each form builds, the chart still redraws after 查询 and after changing the chart type, and panel_Main holds a control named "panel_图表" and none named "grid_view".